The editor's settings page category never shows up in the settings dialog. It is registered only when the SETTINGS_PAGES symbol is defined, and the build leaves that symbol off. Users therefore cannot reach the editor's own settings, while the colours category is built. The editor settings category should be part of the normal build and appear in settings.

Right now the registration of EditorSettingsPageCategory as an ISettingsPageCategory, done through AppendDisposableCollection with a transient lifestyle, sits inside an #if SETTINGS_PAGES block. The header comment lists the editor's settings page category under SETTINGS_PAGES, and notes that the colours category is built. Because nothing defines that symbol, the container never sees the category and it is missing from the settings UI. I am removing the conditional so the registration always runs. The AUTOSUGGEST-guarded AutoSuggestSettingsPage registration just after it stays conditional. I am also deleting the SETTINGS_PAGES entry from the file's header comment so the list of excluded parts stays accurate.

Defining the symbol globally is the other option, but that would keep a dead switch around for no reason. Before I commit to this, I still need to check whether any other code is guarded by SETTINGS_PAGES, such as the category's pages, views or resources. If so, that code has to be brought into the build too, or the container registration will fail at startup. A test should resolve the ISettingsPageCategory collection and confirm that an EditorSettingsPageCategory is in it and can be constructed and disposed.